Popups are built under the popup service's own object, and the popup camera is a plain child of it. Nothing in that hierarchy is a Canvas, so popups, the loading indicator and anything else attached at the service's attach point have no canvas to draw on. Popups and related UI, including tooltips shown over them, should render on the popup camera's canvas and stay across scene loads.

Today `Awake` creates a "PopupCamera" object and parents it to the service's transform. It parents the "LoadingIndicator" to that same transform. `attachPoint` returns `transform`, so every popup the service builds, and anything else attached through that property, ends up as a sibling of the camera. None of these objects is under a Canvas, so UI elements placed there have nowhere to render. The class comment also says everything sits under one object kept across scenes.

I will create a "Canvas" object with a Canvas component and parent it to the popup camera. The loading indicator goes under that canvas, and `attachPoint` returns the canvas transform, stored in a new `m_canvas` field. The popup camera is no longer a child of the service, so I call `DontDestroyOnLoad` on it directly to keep it, its canvas and everything attached to it across scenes. Parenting the canvas to the service object itself would also work. I prefer hanging it off the camera, because the popups are meant to belong to the camera's canvas.

Some things still need a look. The canvas probably needs its render mode and camera set before it draws through `PopupupCamera`. If the service object is ever destroyed, the camera now outlives it. The new tooltip service instantiates at `attachPoint`, so tooltips land on the same canvas and rely on sibling order to stay in front. A test should check that popups and the loading indicator are parented under a Canvas beneath the popup camera, and that they survive a scene change.